The parsing code in RollerCoasterPlay3CheckpointConfig splits the starInfo, props, presetProps and presetObstacle fields into arrays named temp1 through temp4. When reading or changing this loader, you have to look back at the source field to know which array is which, and that makes mix-ups easy when fields get added or reordered. The goal is a pure readability cleanup: each split result should be named for what it holds, and the parsing results should stay exactly the same for every config row.

Right now each pipe-delimited field is read with data.TryGetString, trimmed, split on '|', and stored in a local called temp1, temp2, temp3 or temp4. Those names carry no meaning. The starInfo loop indexes temp1[i], splits each entry on ',' and builds a Vector2. The props, presetProps and presetObstacle loops go through their arrays, skip empty entries and add each entry split on ';' to their lists. The code works, but a reader has to match each number back to the key string. The extra parentheses around each split expression also add noise and do nothing.

I'll rename the locals to starTexts, propTexts, presetPropTexts and presetObstacleTexts, and drop the redundant parentheses. I'm deliberately not pulling the three similar list-building loops into a shared helper, even though they practically ask for it. Doing that would turn a trivially reviewable rename into a structural change. The loops also aren't fully identical: starInfo trims each element before its emptiness check, while the others check the raw element. Preserving that exact behavior through a helper takes more care than this cleanup is worth. I'm also leaving the int.Parse and float.Parse calls as they are.

Because only local names change, nothing outside this method needs updating. The starInfo array is still sized from the full split length, so empty slots still stay as default Vector2 values. A test should confirm this: feed a row with starInfo containing an empty segment, plus populated props, presetProps and presetObstacle values. Then check that the starInfo length, the Vector2 values and the list contents match what the loader produced before the rename.